TLra_WorstTxField's metaclass still refers to the base summary-field metaclass by its old, meaningless names. The base metaclass and its shared instance are now named clearly, so this class no longer lines up with them. It should follow the same convention the other field metaclasses use, so the project builds and reads consistently.

Right now the nested metaclass `il` inside TLra_WorstTxField derives from `TLra_SummaryField.hi`. Its static constructor stores the shared instance in an inherited field `wj`. Its instance constructor sets FClassParent to `TLra_SummaryField.hi.vh`. The base metaclass is now `TFieldMetaClass`, and its shared instance is exposed as `Instance`. The sibling metaclasses for MetaData, Header and Image fields each declare their own `public static new readonly ... Instance` and assign it in the static constructor. So `hi`, `vh` and `wj` are probably gone, and this class will not compile until it follows the same pattern.

I'll have `il` derive from TFieldMetaClass and declare its own `Instance` hiding the base one. The static constructor will assign it and keep the RunClassConstructor call. FClassParent will point at `TFieldMetaClass.Instance`. I am not renaming `il` itself here, because the factory overloads and any callers still use that name. Callers that read `wj` on this metaclass still need a look. A test should check that `il.Instance` is non-null and that its FClassParent is the base TFieldMetaClass instance.